Pressing L to halt a ShieldEnemy does not work reliably: the key press is sometimes missed, and even after a stop the enemy's queued patrol steps keep running, so resuming later can leave two patrol loops going. A stop should register every time and fully end patrolling.

The L-key check sits in the method before Update, which probably runs on a physics or timed tick rather than every frame. Input.GetKeyDown is only true for the single frame of the press, so polling it outside Update can miss presses. I'm moving the check into Update, after the LookAtRotation branch, so it runs once per rendered frame.

StopMoving currently calls HardStopMove and clears canMove. Patrol steps that were already started as coroutines (the method above starts them with lambdas) stay scheduled. When the enemy later recovers and starts patrolling again, the old chain and the new one both run. Checking canMove inside each step would be finer-grained, but I'd have to thread it through every callback. StopAllCoroutines drops them all at once. I still need to check that no other coroutine on this component, such as a shield or attack timer, must survive a stop. A test should confirm that one press halts movement and that a recovery then produces a single patrol loop.